The report grid sizes each column to its contents. Narrow data leaves a blank strip to the right of the grid, and wide data pushes columns past the edge. The columns should always fill exactly the grid's visible width, so the report looks tidy at any window size.

Where the designer sets up dgvReport, it turns off adding and deleting rows and row headers, and uses DataGridViewAutoSizeColumnsMode.AllCells. With AllCells, each column's width is the widest cell in it, header included. The total column width therefore follows the data, not the control. With few or short values the columns end short of the right edge. With long values they run past it and the user has to scroll sideways. AllCells also measures every cell again whenever the data changes, which probably gets slower as the report grows. Switching to Fill spreads the grid's client width across the columns, so they always meet the right edge and follow window resizing.

I considered setting only the last column to fill, or using DisplayedCells. A single wide last column looks lopsided, and DisplayedCells still leaves the empty strip. The risk with Fill is that a report with many columns squeezes them, so headers and values get cut off. If that happens, column MinimumWidth or FillWeight may need tuning once I see the real reports. Nothing else should need to change. A test should load a report and check that the column widths add up to the grid's client width, or close to it when a vertical scrollbar shows. It should also check this still holds after the form is resized.